The code that saves the daily limit into the DayRemind setting reads badly. Its locals are named `str` and `ii`, so a reader cannot tell which holds the split fields and which holds the rebuilt value. I want the names to say what they hold. Saved behaviour must not change, because the stored value is read back on later loads: the third field still takes the box value, every field is trimmed, and the order is kept.

The block reads the DayRemind config value, trims it and splits it on '|' into an array called `str`. It puts the integer value of `nudFew` into index 2. It then rebuilds the string into `ii`, trimming each field and putting a '|' in front of every field after the first. The result is passed through `SqlLiteral` into `UpdateErpSystemConfigure`, and `StrNudFew` is updated. The logic is sound, but `str` and `ii` say nothing about what they hold, and `ii` looks like a loop index next to `i`. I will rename them to `fields` and `dayRemind`.

I am keeping the explicit loop rather than switching to a trimmed `string.Join`. That keeps this a pure rename and leaves no doubt that the output is the same. Edge cases stay as they are: a value with fewer than three fields still fails on index 2, and empty fields are still kept. Both names are local to this block, so nothing else needs to change. A test should check that "a| b |3" with the box at 5 still saves as "a|b|5", as the comment above the block says.